The command constants class has been regenerated, and its members now follow a single UPPER_SNAKE naming scheme. This replaces the old mix of PascalCase names with Req or Push suffixes, CMD_ prefixes and ad-hoc forms. The guild task model still refers to the old names for the pull, reward claim and leader gift requests, and for the leader gift and activity-changed push handlers. As a result it no longer compiles against the new constants. It needs to use the new names for the same commands so that guild task requests and pushes keep working as they do now.

The guild task model sends three requests through ModelNetService.RequestData: pull, get and leader gift. Each one passes a command ID from Cmds. Those IDs are Cmds.GuildTaskPullReq, Cmds.GuildTaskGetReq and Cmds.GuildTaskLeaderGiftReq. ReceviePush compares msg.Cmd against Cmds.GuildTaskLeaderGiftPush, which sets IsLeaderGiftActive, and against Cmds.ActivityChanged, which reads the ActivityChangedNotice types. The Cmds class has been renamed to a uniform UPPER_SNAKE scheme, and these identifiers no longer resolve.

I map each old name to its new counterpart. The three requests become GUILD_TASK_PULL, GUILD_TASK_GET and GUILD_TASK_LEADER_GIFT. The leader gift push becomes GUILD_TASK_LEADER_GIFT_NOTICE, and the activity change becomes ACTIVITY_CHANGED. The request constants drop the Req suffix, and the push becomes a NOTICE, which matches the ActivityChangedNotice message type already used here. One option would be to add alias constants with the old names to Cmds, but that keeps two vocabularies alive. The other callers are being moved to the new names in the same sweep, including login, popcorn, lottery, open chest, garden and wish pool. So I update the references directly and touch nothing else. The generic arguments, message extensions, builders and callbacks all stay as they are.

The main risk is picking the wrong new constant. That matters most for the leader gift request versus its notice, because both share the GUILD_TASK_LEADER_GIFT stem. If I swap them, the code still compiles, but the push branch silently stops matching. The new table also contains some odd spellings, such as CROWD_FUNING_GET and ACTIVITY_PROGRESS_ACTIVTY_GET. Their purpose is unclear, so I copy names exactly as they appear in Cmds rather than correcting them. I should also check that the numeric values behind the new names equal the old ones. A rename that shifts a value would misroute the request.

To verify, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm three things. Each of the three requests is sent with the same numeric command as before. A push carrying the leader gift notice command sets IsLeaderGiftActive. A push carrying the activity-changed command reaches the types loop and does not trigger the leader gift branch. Other files that still use old names probably need the same treatment and deserve a look.